When a Nota de crédito is issued against a billed invoice, the invoice's own pending balance stays unchanged, even though the credit note lowers the customer's billing account. The invoice should show it owes less by the credited amount. Without that, account statements, debt-ageing and client reports disagree with reality.

Today a billing adjustment such as a credit note gets its own comprobante and file. However, the pending balance that VIEW_Facturas reports for the adjusted invoice probably does not take it into account. So the invoice keeps its full saldoPendiente even though the customer's account has gone down by the credited total. Every report built on invoice balances then overstates the debt. I want the credited total subtracted from the invoice's pending balance where that balance is calculated. Patching each report separately would let them drift apart again.

In the adjustment test, after the Nota de crédito for 1210 is created against the 8470 invoice, I assert saldoPendiente in VIEW_Facturas is 8470 − 1210. The reporting fixtures shift with it: the company invoice goes from 6000 to 4790, so account statements, the not-yet-due ageing bucket and client saldoFinal all drop by 1210. Regenerating the adjustment must still yield one fiscal record. That suggests regeneration should not count the credit twice, and it still needs a look.